The RGB LED page misbehaves in a few edge cases. SyncUI accepts a device ID equal to the number of connected USB devices, which is one past the last valid index. When no device has a profile entry, the code that shows or reapplies the profile settings still runs even though there is no configuration to work with. Exceptions raised while assigning Configuration are caught and dropped without a trace, which makes failed hardware writes hard to diagnose. The page should ignore invalid device IDs, do nothing when there is no configuration, and log swallowed errors.

SyncUI returns early only when `DevInfo.Device_ID > m_activeDevices.lstUsbDevices.Count`. An ID equal to the count gets through, and the list is zero-based, so that ID names a device that does not exist. The later indexing probably throws or picks the wrong device. The fix is to change the comparison to `>=` and update the doc comment to say that IDs from the device count up are ignored. A test should show that an ID equal to the count is ignored and that the last valid index is still handled.

The method near line 1011 and the one near line 1056 both call RetrieveProfileConfig without first checking Configuration. When no device had a profile entry, Configuration is null, and there is nothing to display or reapply. I will put a null guard in front of each. The display path simply returns, and the reapply path returns the unchanged `bResult`, which is still false at that point. I am guarding at the point of use, not inside RetrieveProfileConfig, because the two callers need different return behaviour. One sibling LED control has the same methods and gets the same guards, so the pages stay consistent.

The static Configuration change callback wraps HandleOnConfigurationPropertyChanged in a catch-all. That has to stay, because assigning the property must never throw to the caller. Even so, the ArgumentException from Win32UpdateRgbControl currently vanishes. I will capture the exception and pass it to `me.m_loger.Info`, and reword the comment to say errors are logged and swallowed. The other LED controls' DeviceInfo and Configuration callbacks get the same treatment. A test could check that assigning a configuration whose handler throws still does not throw.